The signing workbench still compares against the old enum names for signing mode and capability: `Sha1AndSha256` and `NativeAuthenticode`. The rest of the app uses yet other names and is to move to a shared vocabulary: `Dual` and `PeImageDualCapable`. Until this view model matches, its preflight checks for the secondary certificate and for handler availability disagree with plan building and engine selection. Align it so PE dual signing is judged consistently everywhere.

Today the preflight code in this view model gates the secondary-certificate check on `SelectedMode == SigningMode.Sha1AndSha256` together with capability `NativeAuthenticode`. `HandlerIssue` also uses `NativeAuthenticode` to decide whether to report the native Windows signing API as unavailable. Other code keys on yet other names, such as `SigningCapability.Authenticode`, `SigningCapability.BinaryEmbedded` and `SigningCapability.PortableExecutableCodeSignature`, and is to move to `SigningMode.Dual` and `SigningCapability.PeImageDualCapable`. That includes the plan-building and `FirstBlocking`-style logic, the queue item's engine and verification mapping, and the production native plan. So these checks refer to names that no longer match the contract, and this code probably no longer compiles against it.

I only swap the enum members and keep the logic the same. The secondary certificate is still required only for a dual-mode, PE dual-capable row. A non-PE capability still falls through to the PowerShell bridge path. I am not adding a helper or changing any messages. Other preflight sites in this file that use the old names need a check too.

Tests should pin three things. A dual-mode PE row with no secondary certificate raises the secondary-certificate issue. Single mode or a non-PE row raises no such issue. A PE row with the native API unavailable yields `handler-unavailable`.